In the generated main menu scene, the title and slider texts start out empty. Until a localization resolves them, or if no translation exists for a phrase, they show nothing. Each should carry readable default words ("Main Menu" and "Value: {0}") so the scene still makes sense without a translation.

The scene builder in MainMenuScene creates one component of each localized kind. TitleText gets a LeanLocalizedText bound to the phrase "Title", and SliderText gets a LeanLocalizedTextArgs bound to "SliderValue". Both texts are built with Text(name, screen) and no content. When a phrase is missing for the current language, the label stays blank, and the scene looks empty in the editor. Probably the localized components fall back to whatever the Text already holds, so the simplest fix is to give each Text its own default words: "Main Menu" for the title and "Value: {0}" for the slider text. That lets the untranslated text act as the fallback, and I'll update the comment to say so.

This depends on the Text helper accepting a third content argument. I still need to check its signature and that it assigns the string to the component. The "{0}" placeholder has to stay, because LeanSliderToArg feeds the slider value into the args text. A test should build the scene and assert that TitleText reads "Main Menu" and SliderText reads "Value: {0}" before localization. It should also confirm that the slider value is substituted into the placeholder when no translation for "SliderValue" exists.